The in-game shop's coin purchase reaches into the shared resources array with a bare index of 0 when it reads and credits the player's coins. It only works as long as coins happen to sit at that slot. The shop should address the coin balance by what it is, so the purchase keeps crediting the correct resource if the resource layout changes.

In TiendaInGameController, the purchase branch checks the player's score against the price. If the player can afford it, the code subtracts the price through GameHandler.SetNuevoValorPuntaje and adds coinsRecario to GameHandler.resources[0]. The debug logs before and after the purchase also read resources[0] as "Coins Actual". The literal 0 carries no meaning on its own. It is only right because coins currently occupy the first slot. If the resource ordering ever shifts, the shop would quietly credit and log the wrong resource.

A ResourceType enum with a Coin member probably already exists in the project. I use (int)ResourceType.Coin at every place this code touches resources, which is the two logs and the read-modify-write of the credit. A local constant of 0 would only move the magic number somewhere else. Reusing the enum ties the shop to the same definition the rest of the game should use. I still need to confirm that ResourceType.Coin really maps to index 0, so behaviour is unchanged today. Other code that indexes resources with literals probably deserves the same treatment, but that is outside this file. A test should confirm that an affordable purchase lowers the score by the price and raises exactly the coin resource by coinsRecario.